The Macerator's crushing, power and animation code uses local variables named num, num2, num3, num4 and flag. These say nothing about what they hold, which makes the ore-chance roll, the quality-tier roll, the per-step power cost and the animation visibility check hard to read and review. I want these locals to have descriptive names that fit the naming style the class's fields already use. Behaviour must stay exactly the same: the same ore odds, the same tier handling, the same power use and the same animation conditions.

At present the crushing step draws a float from mRand.Next(10000) / 100f into num and compares it against mrOreChance to decide whether an ore comes out. If no mPredeterminedResult is set, a second roll goes into num3, mrOreTier is added to it, and GetOreFromQualityRoll turns it into a ushort held in num2. That value feeds both SpawnCubeStack and TerrainData.GetDefaultValue. Further down, num4 holds mrPowerRate times LowFrequencyThread.mrPreviousUpdateTimeStep. It is checked against mrCurrentPower and then subtracted from it. In UnityUpdate, flag starts true and is cleared by the distance, facing and vertical-offset tests. It then gates the running animation and, later, the CompletionParticles.Emit call.

None of this is wrong. The comments beside it already explain the rolls and the power rule, but the names give the reader no hint of which value is which. In particular num and num3 are both a roll divided by 100f, and mixing them up would be an easy mistake to make when editing. The fields follow a prefix scheme: mr for floats, mn for counts, mb for bools. I will give the locals a matching scheme with an l prefix plus a type letter, so a local stands apart from a member at a glance. The new names are lrOreRoll, lrQualityRoll, lOreType, lrPowerNeeded and lbAnimate. For the ushort I leave out a type letter, the same way mPredeterminedResult has none, and name it by what it means.

I am not going to pull the roll or the visibility check out into helper methods, even though the repeated flag-clearing block looks like a candidate. That would change the structure, and the goal here is readability with zero behavioural risk. Renaming keeps every expression, comparison and order of random draws the same. That matters because mRand is shared, and any extra or reordered call to Next would shift the ore results.

The thing to watch is that every use of each variable is renamed together. flag is used once more, far below its declaration, in the mbDoCompletionAnimation block. num4 is used both in the comparison and in the subtraction. num2 appears in both branches and twice in the spawn call. I also need to check that none of the new names clashes with an existing field or another local in these methods. If a name matched another local still in scope, the compiler would catch it, but a name matching a field would quietly hide it and would not be caught. The rest of the file probably has more num-style locals that this pass does not cover. Those can wait.

Since the logic is untouched, the main check is that the class still compiles and acts the same. A useful test would seed mRand, run a fixed number of crush cycles, and confirm the sequence of ore types and mnItemsMade is the same before and after. It would also confirm that a step with mrCurrentPower just below the needed amount still makes no progress and uses no power, while one with exactly enough does both.